When a level changes and only one colour combination (or one pattern sprite) is configured, picking the new level's scheme never returns and the game hangs. A single available option should simply be reused so the game keeps running with a short list.

In GetCombinationNo, when LevelReached differs from the saved level, I draw a random index over combinationList and reroll while it equals the stored playerCombination.combinNo. With a list of one, Random.Range(0, 1) always yields 0. If 0 is also the stored index, the loop spins forever. PatternController.GetPatternNo has the same loop over allPatterns, and its comment already says it needs at least two sprites. I can't simply drop the reroll, because distinct schemes per level are intended whenever there is a choice.

So I'll guard the loop on the list count being greater than one. That keeps the "different from last level" rule for two or more entries and keeps index 0 when there is only one. I'll update both methods and their summary comments. A test should cut both lists to one entry, save the previous level with index 0, call both pickers on a new level with a timeout, and expect (0, 0).